The data-entry dialog for manifests uses its own names for the handle modes, such as AddSlip, Edit, EditGroup, DeleteGroup and DeleteSlip. The loader, the dialog's button handling and the list screen each use different names for the same modes, so the code does not agree on one set and the project cannot build cleanly. The dialog's mode checks should use the shared naming for new, copy, slip add, slip edit, slip delete, group edit and group delete. Each screen must keep the same behaviour: the same labels, field enablement, focus, validation and delete prompts as today.

This dialog switches on `_dataHandleMode` in several places. One switch sets the mode label, the enable and visibility flags and the save caption. Another picks the first focused control. The save path runs the issue-number duplicate and null checks, the issue-date and expiry-date checks, the last-slip guard and the two delete confirmations. All of these use the members AddSlip, Edit, EditGroup, DeleteGroup and DeleteSlip. The code that loads and saves the dialog is moving to New, Copy, SlipAdd, SlipEdit, SlipDelete, Edit and Delete. So are the button handling and the list screen. This file has to follow, or it references members that no longer exist.

The risky part is that the name "Edit" changes meaning. In this file Edit means editing one slip: the label is 【 伝票編集 】, the slip number is enabled, delete is visible and focus goes to `txtIssueNoSN`. In the shared naming, Edit is the group edit (【 グループ編集 】). A blind find-and-replace would quietly turn slip edit into group edit. So I remap by meaning, not by spelling. Old Edit becomes SlipEdit first, and only then does EditGroup become Edit. AddSlip becomes SlipAdd, DeleteGroup becomes Delete and DeleteSlip becomes SlipDelete. New and Copy stay as they are.

I thought about adding aliases to the enum so the old names keep compiling. That would leave two names for one mode and the same Edit ambiguity, which defeats the point of agreeing on one set. A direct rename at each use is clearer. Each case body stays exactly as it is, so behaviour holds as long as each label still sits under the mode it describes.

Some points need care. The duplicate issue-number check passes `_targetSlipID` as an exclusion only in slip edit. That condition must become SlipEdit, not Edit, or a group edit would start excluding a slip. The issue-number checks cover New, Copy, slip add and slip edit. The date checks cover New, Copy and group edit. The "at least one slip" guard uses `QueryTrnMftSlip.Count(_targetHeaderID) <= 1` and must stay tied to slip delete. The button handler changes the mode to slip delete only while a delete runs from slip edit, then changes it back. So these checks actually see SlipDelete, and that has to keep lining up.

The other files need a look too. In the button handler, the reload condition now lists SlipEdit twice, so one of those entries probably should be a different mode. The list screen now opens the dialog with Edit for `btnDataEdit`, which under the new names is group edit. Whether that is intended needs checking against how the loader treats that mode. The enum itself has to define exactly this set of members, and any other switch on these modes needs the same remapping by meaning.

A test should drive the dialog through each mode and check the label text, `enableNumSlipNo`, `enableSlipSelect`, `viewDelete`, the save caption and the focused control. The save-path tests should confirm three things. The duplicate-number exclusion happens only in slip edit. The expiry date is required only when the contract checkbox is 1 in New, Copy and group edit. A slip delete on a header with one slip shows the group-delete message, and the group delete asks for its own confirmation.